On the finish goods tracking form, pressing Enter in the reference finish goods text box does nothing, while Enter in the finish goods list carries the selection forward. Users typing a reference expect Enter to behave the same way, so they don't have to move to the list first.

Right now FinishGoodsList_KeyDown is wired only to FinishGoodsList.KeyDown. Its body acts when e.KeyCode is Keys.Enter, and txtRefFinishGoods has no handler of its own. I'll add txtRefFinishGoods.KeyDown to the same Handles clause rather than write a second handler, so both controls share one Enter path and can't drift apart. Other keys in the text box should still fall through untouched, because the body only reacts to Enter.

I need to look at whether the body casts or reads sender as the list. If it does, a call from the text box could fail or pick the wrong row. I also want to know whether the list has a valid selection when Enter comes from the text box. While I'm here, I'll drop the private SqlText quoting helper. Nothing in this form probably still calls it, but I'll confirm that before removing it. Other forms are also losing their own quoting helpers.

A test should show that Enter in txtRefFinishGoods gives the same outcome as Enter in FinishGoodsList, that other keys in the box do nothing new, and that the form still builds once SqlText is gone.